The schema generation code refers to a namespace, a provider-factory lookup and a result table name constant by opaque, meaningless identifiers. Anyone reading or debugging schema loading cannot tell what these do without digging elsewhere. We want descriptive names used consistently wherever they are referenced, with no change in behaviour.

Right now the generator gets its database connection and throws an ApplicationException if it is null. It then gets the provider factory through DataSourceDesigner.oQ4nWKWeJ(ProviderName) and throws if that returns null. Later it builds a DataSet with EnforceConstraints off and adds a table named by AboutBoxHelper.MqWrlK4FD. The usings include WDPCtoOjBq7smFrFdr and wTcky8BpQRXr3HTuEH, and nothing in them says what they hold. I am renaming these at their definitions: the namespaces become DataSourceDesign and Metadata.Keys, the lookup becomes GetProviderFactory, and the constant becomes ResultTableName. Using-aliases in this one file would leave every other caller as unclear as before.

Other files have to follow. The Designer attribute on the data source control names the designer type by its full namespace. The Access code builds a fully qualified ColumnKey. The SqlServer code and another file need the new using directives. The data source fill path currently adds its table under AboutBoxHelper.DefaultTableName, and I am pointing it at ResultTableName too, so both paths use one constant. A test should check that the table name the generator produces is the same as before, and that both paths now produce the same name. It should also check that an unknown provider name still leads to the "Could not retrieve Database Provider Factory" exception.